The dungeon generation code has collected a lot of small clutter. There are temporaries that are assigned once and returned or stored right away. There are `GameObject go` locals that are never read. Several placement loops wrap their bodies in redundant nested braces. The dungeon-data load paths assign `bottomPoint` from the saved data and then immediately overwrite it with null. None of this changes behaviour, but it produces compiler warnings and makes the generation loops harder to read and review. I want the file tidied so that every path behaves exactly as it does now, with less noise.

The generator does a lot of mechanical work. It fills `tiles` from an id array, picks the enter and exit rooms, computes a capped obstacle count, scatters pillars, coins, gems, swords, empty tiles and fall-ground over `listTileData`, and instantiates pool objects per tile. In several places the code builds a value into a local only to use it once. Examples are `Tile tile = new Tile(tileId)` followed by the array store, `int roomIndex` used only to index `rooms`, and `int max` returned on the next line. The instantiation branches for TILE_ENTER, TILE_PILLAR and TILE_FIRE_PILLAR assign the result of `ThePool.CreateTileObject` to `go` and never touch it. That is an unused-variable warning in each of both rendering loops.

The placement loops share one shape. They pick an index, check the tile id and sometimes `HasBlockTileAdjunction`, and on success they remove the entry, set the id, bump `generatedObstacle`, reset `continueCount` and `continue`. In every case the success body sits inside an extra bare block nested in the if-block. That block scopes nothing, so removing it leaves the `continue` and all the state updates in the same order under the same condition. I want to flatten all nine occurrences so the loops read the same way.

The only spot that needs real care is the pair of load methods that copy fields from `dungeonData`. Each does `this.bottomPoint = dungeonData.bottomPoint;` and then immediately `this.bottomPoint = null;`. The first assignment is dead, because nothing reads `bottomPoint` between the two statements. The existing comment makes clear that clearing is the intended behaviour, so the road to the previous level records this level's first hit. I keep the null assignment and the comment and drop the copy. I am not moving the reset or making it conditional, because that would change how the bottom point is recorded.

I am deliberately not extracting the placement loops into a shared helper, even though they clearly want one. The differences between them are real: some require TILE_ROOM plus no block adjacency, some accept either corridor or room, and some nest the adjacency check one level deeper. Folding them together would risk subtly changing which tiles qualify. That is a behavioural change, not a cleanup. Likewise, I leave the `CreateTileObject` calls in place and drop only the unused binding, because the call itself has the side effect of spawning the tile.

Edge cases are few since semantics are preserved. `rooms[rooms.Count - 1]` and `rooms[0]` still fault on an empty room list exactly as before. `Mathf.Min(maxOfObstacle, maxThatNeverOver)` keeps the same operands. Evaluation order in the inlined expressions is unchanged, because each temporary was evaluated immediately before its single use. The same tidy-up pattern applies in the dungeon manager, the game center manager and the main menu widget, for example dropping redundant parentheses around `currentDungeonIndex` and inlining a once-used return value. These edits are independent of this file.

For tests, a seeded generation run should produce an identical `tiles` grid, enter and exit positions, and obstacle counts before and after the change. I would compare whole grids for several seeds and levels, including levels where the obstacle count hits the cap. I would also pin down that `bottomPoint` is null right after each load path runs, even when the saved `dungeonData.bottomPoint` is non-null. And I would check that the instantiated object counts per tile type are unchanged, which confirms no `CreateTileObject` call was lost along with its unused variable.